The built-in administrator login id and password are written directly into the login check, so any install that needs different administrator credentials must be rebuilt. They should instead be read from the application's configuration, keeping today's values as defaults so existing installs log in exactly as they do now.

The login check currently compares loginID against the literal "admin" and password against a fixed literal before falling back to the mst_Users query. The values live in code, so changing them means recompiling. The strongly typed settings class already carries the connection string as an application-scoped value with a default, so I am adding two more properties there, AdminLoginId and AdminPassword. Their defaults are "admin" and the same password literal, which keeps behaviour unchanged when no config override exists. Application scope fits because these are read-only at runtime and belong to the deployment, not the user. I considered moving them into mst_Users, but that would change how the fallback behaves and need a data migration.

The login method then reads Properties.Settings.Default.AdminLoginId and AdminPassword. The .settings source and app.config probably need matching entries so regeneration does not drop the properties. A test should confirm that the default credentials still pass the check and that an ordinary user still goes through the table lookup.